The ERD Chen creation tools still build attributes, relationships and entities through the old three-argument model constructors. These no longer match the reworked model classes, which take a project and a name and expose their kind as a settable property. The tools need to work with the current model API so they compile again, and new elements must still get the kind chosen in the tool settings.

Today CreateNewEntity builds an ErdChenAttribute from the project, the default name and the tool's type, then creates a typed diagram element from an empty rectangle and calls SetDefaultSize. The model constructors now take only a project and a name, and the kind is set through a property, AttributeType here. The fix is to build with the two arguments and set AttributeType = type in an object initializer, still before CreateTypedDiagramElement runs. Setting it after that call could mean the concrete element reads the kind too late, for example when sizing or choosing a shape.

The relationship and entity tools get the same rework, using RelationshipType and EntityType. The participation tool needs an explicit empty name, and the ElementGroup usages elsewhere need adjusting too. A test should create an attribute with each type and check that the model and the element carry that type and get the default name and default size.